The header names, configuration keys and error message text used by the location-service header filter are written out as string literals. The same strings, such as the internal account and tenant header names, the cloud-instance key and the "Header {0} is missing from the request" message, are repeated in other filters, startup and logging middleware. A typo in one copy, or a rename done in one place only, would quietly stop a header from being validated or read. Each of these strings should be defined once and referenced everywhere, and the request behaviour should stay exactly as it is now.

Right now ValidateLocationServiceHeadersAttribute keeps its own array of the four "X-UiPath-Internal-*" header names. OnActionExecuting reads "CloudInstance" from IConfiguration. It validates the headers, then builds a LocationServiceHeadersDto by indexing Request.Headers with the same four literals again. When a header is missing, ValidateHeaders throws a BadRequestException whose message comes from an inline format string. The account-id header and "CloudInstance" also appear in startup's token-validated handler and in the logging middleware. ValidateRequestAttribute uses the same missing-header message. Nothing ties these copies together, so they can drift apart.

I'll point this filter at the shared Constants entries AccountIdHeader, TenantIdHeader, AccountNameHeader, TenantNameHeader and CloudInstanceConfigKey, and at ErrorMessage.HeaderMissing for the text. The other filters, startup and middleware move over in the same pass, so the literals disappear together. A local private const in this class would be the smaller edit, but the filter, startup and middleware all read the same values, so one shared definition fits better. The constant values must match the current strings exactly, including case in the header names and the "{0}" placeholder in the message. Otherwise the refactor changes what clients must send or what errors they see. The DTO argument order (account id, account name, tenant id, tenant name) has to stay as it is, and that is easy to swap by mistake when retyping names.

Tests should check three things. On a cloud instance, a request missing any one of the four headers gets HeaderMissing with the same message text as now. A complete request stores a DTO with each field mapped to the correct header. On a non-cloud instance, the DTO is still stored, with empty values for headers that are absent.